The pad API service facade no longer builds cleanly against the reorganized shared libraries. Its type aliases point at DTO locations that have moved or now clash. Base-data serialization still goes through the old Infrastructure serializer instead of the shared MessagePack helper the other pad API code uses. The facade class also cannot be combined with its sibling pieces. Make it compile and serialize consistently again.

Right now the facade declares aliases for CardServiceType, pointing at DTO.DataModel, and for BusinessSettingInfo, pointing at DTO. It serializes the GetBaseDataResponse through DALLALIN.RMS.Infrastructure.SerializerUtil.MessagePackSerialize. The other pad API files now use MessagePackSerializerHelper.MessagePackSerialize from DALLALIN.RMS.BusinessLogicCommon. I'll switch this call to match so the tablet receives payloads from one serializer. I'll also import that namespace and drop the two aliases. With the namespaces reshuffled, those aliases are probably redundant or ambiguous now, so I need to confirm that CardServiceType and BusinessSettingInfo still resolve to the intended types once they're gone.

Another file already declares PadApiServiceFacade as partial. Every declaration has to carry the modifier, so this one must become partial too, or the build fails. I could keep the aliases and the fully qualified serializer call, but that leaves two serializers in use and keeps the namespace fragility. A test should check that the GetBaseDataResponse round-trips through MessagePack, with the request's updated fingerprints still included in the payload.